The tests for the target's guards and squads are nearly unreadable. They reach the guard and squad scripts through file-level aliases onto classes, and members of those classes, whose names are long strings of unrelated words with numeric tags. A test like "squad engages once a member notices the player" can't be followed without looking up what each number means. The guard and squad scripts are getting plain names, so these tests need to follow suit and keep compiling. Their behaviour should stay exactly as it is: same setup, same cleanup, same assertions.

Right now the top of the file declares three aliases. Target points at SelnoBex.Target. Guards and Squads point at the two scripts with the long numbered names. Every guard and squad operation then goes through those aliases and numbered members. FindTarget loops until the target is on foot and fits, deletes every ped in the guard list, calls a squad cleanup method, clears marked peds and unarms the target. AddGuard calls a guard-creation method with the target ped and TargetGroup's relationship group and ped group, then appends the result to the guard list. The flee test captures the guard count before setting Target.Behavior to Flee. The squad-engagement test sets a wave count to 1, calls the squad spawn method and takes the member list.

The production classes now have readable names: Bodyguards with Guards, GuardCount and IsSpawned, and Squads. The old aliases therefore point at types that no longer exist, and the test file stops compiling. The aliases were only there to shorten the unwieldy names. Now the real names are short and live in the MG_Liquidator namespace, which encloses MG_Liquidator.Tests, so I can drop the aliases and refer to Bodyguards and Squads directly. I could keep aliases pointing at the new names instead. But aliases named Guards and Squads would now collide with, or shadow, the real Squads class and the Bodyguards.Guards property, and that would only confuse readers.

For the members, I map each numbered name to its new one by role. The guard list becomes Bodyguards.Guards and the guard count becomes Bodyguards.GuardCount, both of which the renamed class shows. The creation method becomes Bodyguards.CreateGuard. On Squads, the cleanup becomes Cleanup, the wave count WaveCount, the spawner SpawnSquads (the method the squad OnTick comment calls 1381), and the member list Members. I still need to confirm the last four against the renamed Squads file. Only part of that file is visible to me here, and the argument order of CreateGuard has to match what AddGuard passes.

The Target alias needs care. It isn't tied to the renamed classes, so dropping it only works if a bare Target inside MG_Liquidator.Tests still resolves to SelnoBex.Target through the remaining using SelnoBex. Names in the enclosing MG_Liquidator namespace take priority over using directives. If some other Target type exists in MG_Liquidator or MG_Liquidator.Tests, the bare name would silently bind to it. I need to check that no such type exists before removing the alias. If the build then fails on Target.Ped or Target.Behavior, that is the signal.

The semantics must stay identical. FindTarget's foreach calls Delete on each ped without touching the list. The guard class documents that removal loops iterate over a copy, and that holds here because nothing is removed. The flee test still snapshots GuardCount before changing behaviour. The squad test still sets the wave count before spawning and hits the first member. Beyond this file, any other tests or scripts using the old numbered names, such as ContractEndTests or TargetAI, probably need the same treatment. The renamed TargetFinder members, like TargetFound, also need checking wherever the tests touch them.

The real test is that the project compiles and the existing suite passes unchanged. These are pure renames, so no new assertions are needed. I want the squad-engagement test, the flee-with-penalty test and the guard-adding tests all to run green. That confirms the names map to the same members and that Target still resolves to SelnoBex.Target.